The shared test helper in the vehicle control tests that builds a ready-to-drive army jeep is called just `Jeep()`. It is public and static, and other test classes such as the fuel mission tests call it through the class name. A bare name like that reads poorly at those call sites and easily clashes with other jeep-building helpers or types in the test project. Please give it a name that says clearly it builds the vehicle-control jeep, and update every caller. Test behaviour and fixture setup should stay exactly as they are.

Today `VehicleControlScriptTests.Jeep()` creates a fresh "ArmyJeep" GameObject, adds a `VehicleControlScript`, and wires up a "Buttons" object, the wheels, the Rigidbody, the AudioSource and the 100 by 60 touch GUITextures. It is public and static, so it serves as a fixture factory. Inside the class, the accelerator theory, the HUD readout test, the arrow-key and steering test and the refill theory all call it, and the menu test calls it from a level-load lambda in `Host.levels[from]`. Outside the class, the `FuelMissionTests` constructor uses `VehicleControlScriptTests.Jeep().gameObject`.

The trouble is the name, not the behaviour. A helper called `Jeep` sits awkwardly next to the "ArmyJeep" object it builds. Other tests that need a jeep probably have, or will get, similar helpers, which makes the bare name confusing to read and easy to clash with. I'm renaming it to `VehicleJeep()` so call sites elsewhere show that this jeep comes with the vehicle control script already attached. The body stays the same: same object name, same components, same button layout.

Another option is to move the factory into the `SceneTest` base class or a separate fixture class. That would be a bigger change and would move shared setup that these tests depend on, such as `Fresh` and `Host`. A plain rename keeps the helper where it is and touches only call sites. I also considered keeping the old name as a forwarding alias, but then two names would do the same thing, and every caller is in the test code I can update now.

Every reference has to change together or the test project won't compile. In this class that means the four direct calls and the lambda in the menu test. In `FuelMissionTests` it means the constructor. I still need to search the rest of the test project for any other `VehicleControlScriptTests.Jeep` use, and for any unqualified `Jeep()` in a subclass. No new test is needed. The check is that the project builds and that the existing theories and facts give the same results as before, since the helper's setup is unchanged.